The chart drawing code stores its shared point buffer `cir` as entries whose coordinates are called `vf` and `vg`. The rectangles they feed into already use `TopLeft.X` and `TopLeft.Y`. Because the names are opaque, it is easy to mix up which one is horizontal and which is vertical. That matters for the bar placement, the link strips, the square point style and the tick marks. I want each point in this buffer to read plainly as an x and a y coordinate everywhere the chart code uses it. The drawing output must not change.

Today the series drawing loop reads `cir[index].vf` as the horizontal position and `cir[index].vg` as the vertical one. From those it builds `bar`: the left and right edges are `vf` minus and plus half of `barWidth`, and the top is `vg`. The left and right link strips take their far end from `cir[index - 1].vg` and `cir[index + 1].vg`. Style 6 builds a square of side `clm` centred on `vf`/`vg`. The tick routine overwrites `cir[0]` and `cir[1]` with a two-point vertical line at the top edge. It skips the tick when `cir[1].vf` exceeds `cip + cit`. It then rewrites the same two entries to move the line to the bottom edge, since `line.ahv` still refers to `cir`. Nothing here is wrong in behaviour. The trouble is only that every line must be read against the `bar.TopLeft.X`/`.Y` it is assigned to before you can tell which field is which.

The cause is the point type behind `cir`. Its members carry names that say nothing about their axis, while the rectangle corners in the same code already use `X` and `Y`. The fix I want is to give the point's members axis names and use them at every read and write of `cir`. That way `cir[index].X` lines up visibly with `bar.TopLeft.X`. I could instead wrap the accesses in small helpers, or copy each point into a rectangle corner first. Either would leave the buffer type itself still opaque and add an extra step to a hot drawing loop. A straight rename keeps the arithmetic identical and the code shorter.

The casts and conversions have to stay exactly as they are. Some writes assign a `REAL_TO_INT` result directly. Others cast `cis - tickLength` or `cis + ciq + tickLength` to short. The square-point code casts after subtracting `DWORD_TO_INT(widthPercent / 2L)`. The rename changes only names, so the stored types, the rounding (the `+ 0.5f`) and the right-edge comparison `<= cip + cit` all remain the same. The aliasing between `line.ahv` and `cir` must also keep working, because the tick code relies on it.

The rename reaches beyond this file. The range-arc drawing reads `cir[i]` the same way for `ArcOffset` and for the connector to `cir[i - 1]`. The vertical scale's tick loop writes `cir[0]` and `cir[1]` for the left and right ticks. The point type's own declaration needs its members renamed too, and I still need to look through the rest of the project for other readers of that buffer. The bounds rectangle `ccr` is also moving to `TopLeft`/`BottomRight` in place of `vn`/`vo`. Its corner members there are still written as `vf`/`vg`, so it is probably a different type. I have to be careful not to fold it into this rename.

An edge case worth keeping in mind is that `cir` is shared. The tick code overwrites entries 0 and 1 that series drawing also uses, as the existing comment notes. A partial rename that left one of these sites on the old names would fail to compile rather than misbehave. A full build is therefore the first check that no use was missed.

Beyond compiling, a test should confirm the drawing output is unchanged. For a series point at a known position, the bar edges should still be that position minus and plus the rounded half of the bar width, and the top should still be the point's y. A style 6 point with a side of 6 should still give a 6 by 6 square centred on the point. Ticks should still be skipped past `cip + cit` and drawn on the bottom edge from `cis + ciq` down by `tickLength`. The link strips should still end at the neighbour's y adjusted by the same offset.